The existing end-to-end tests only cover a plain spin on one machine: the balance after a spin matches the server's coin and the next spin is requested. None of the machines' special features are covered: free games, jackpots, the fortune box, expanding or stacked wilds, and bonus choices. A regression in any of them would go unnoticed. I want end-to-end tests that open each of these machines against the local game server with a forced outcome, play the feature through, check what the screen shows, and confirm the balance finally matches the server's last reply.

Today the tests start a player run, read its output after a fixed script, and use `Number` to pull a value from a screen dump. `Number` only matches the `[Text "..."]` form. Most of the values I care about in feature popups and on the bottom bar are rendered as `ImageFont` entries: free-spin counts, jackpot sums, bonus values and `InfoText`. So `Number` cannot read them. The first step is to widen its pattern to accept either `Text` or `ImageFont`. The rest of the pattern stays as it is, so existing callers keep working.

A single fixed script does not fit these features. A free round of five or seven spins, a jackpot popup that opens a couple of seconds after a coin effect, and a pick game that needs repeated taps all run for an unpredictable time. Fixed waits would be either flaky or very slow. Instead I use the interactive `PlayerRun.Session` with a running `GameServerRun`, and I poll the screen once a second until an expected fragment appears, with a timeout per step. On failure the assertion message should include the last screen and the player's stderr, so a broken feature is easy to diagnose.

Every test needs the same setup. It signs in as guest at a level high enough that every card is open (`GAME_SERVER_LEVEL` 99), sets `GAME_SERVER_FORCE` to the machine's outcome, and taps that machine's card on the Stage page. I wrap this in one helper that takes the bundle name and the force string and hands the session and server to a callback. The usings then dispose both processes in every case.

For balance checks I read the server's output instead of trusting client numbers. I take the last `/slot/<endpoint>.php ... kind N user ... coin X` line for the machine's kind, because the final coin may come from spin, next or choice. Then I wait until the balance `Value` shows it formatted with thousands separators. The balance counts up, so this must be a wait, not an instant comparison. For free rounds, the common assertions are: the bottom bar reaches `n/n`, the spin button comes back, the server saw exactly n `next.php` calls for that kind, and the balance matches.

Each machine then gets its own distinguishing checks. GD and GD2 go through intro to totalwin with a positive `SpinValue`. GS shows its Imperial Garden popup count. Gold with bucks=5 shows `jackpotCnt0` but not `jackpotCnt1`, and the server coin equals 50000 - 450 + 18030. IG with a full gauge shows step 2 of the jackpot box and is tapped up to 12 times until `MegaBg`, with three `MegaOpen` and `20,010`. LF shows expanded wilds and a win box. MR's third choice shows its game values, its bonus lies between min and max, and the server adds exactly that bonus after `choice.php`. QA has a plain stack on reel 1 and a 2X stack on reel 2, once each. RS shows `FreeCnt0` and `1/7`, then a round of seven.

Some details need care. The IG pick loop must stop as soon as `MegaBg` appears rather than tapping a fixed number of times. The start balance of 50000 in the Gold and IG sums is probably the server's default for a new guest, which is worth confirming. The QA regexes must anchor on the newline after `StackWild` so that `StackWild2X` is not counted twice.